In the e-invoice handler, the local that holds the focused grid row before the reporting flag is set and the data is reloaded is named `temp`. The name gives no hint of its purpose. It should say what it holds so the row-preserving reload is easy to follow. Behaviour must stay exactly the same.

In this handler I declare a nullable int called `temp`, set it to null, then set it to `mxgvMain.FocusedRowHandle` before the SQL update runs. After the splash screen closes, I pass `temp.Value` to `LoadData` so the grid doesn't jump back to the first row. The comment above explains the intent, but the variable name doesn't. Renaming it to `currentRowHandle` makes the reload call read plainly. The same kind of cleanup is being done elsewhere, for example replacing vague `jo` locals with descriptive names.

I'll keep this a pure rename. I could collapse the three-step declaration into one line or drop the nullable, since `FocusedRowHandle` is always assigned before `.Value` is read. That would widen what I'm touching, though, so I'm leaving the structure as it is. Nothing else in the method changes. The only check needed is that the handler still restores the previously focused row after saving.